The asset bundle viewer builds its per-game config URL from the current environment's CDN base URL. The configs are meant to come from one dedicated config CDN host, so the viewer should fetch them there regardless of which environment the app is running in.

Right now the URL helper joins appEnvironment.CdnUrl, the ab_config path, the SBSGameId as the file name, and the current tick count as a cache-busting query. Because the base comes from the environment, the viewer points at whatever CDN that environment names, which is probably not where the configs live. Another service that builds an alsanor_network config URL from CdnUrl is moving to a fixed host at the same time, so I am pinning this base too rather than adding a separate config URL to the environment. I keep the path, the scene name and the tick suffix exactly as they are. Any remaining CdnUrl uses elsewhere still need a look.

Separately, the platform field spells out Alsanor.Services.AssetBundleManager.Platform in full. I add a namespace alias so it reads AssetBundleManager.Platform, and check that the alias resolves cleanly. A test should assert that the URL starts with the fixed host, keeps the ab_config path and game id, and still ends with a tick-based query.